A comment next to the empty RhinoCodeEditor.Utilities namespace says it is imported by Debugger/RCD.2.cs and Profiler/RCP.2.cs. Those files are being given descriptive names, so the comment needs to name the files that actually import it. Otherwise readers are sent to files that no longer exist.

This file declares empty namespaces so that stray using directives elsewhere still compile. Each declaration carries a comment saying which files import the namespace and noting that they use none of its members. For RhinoCodeEditor.Utilities, the comment names Debugger/RCD.2.cs and Profiler/RCP.2.cs. The numeric suffixes are opaque, and those partial-class files are probably being renamed to describe their contents. Judging by the new name, they most likely hold delegate declarations. The comment therefore has to follow the rename to RCD.Delegates.cs and RCP.Delegates.cs.

The namespace declaration itself stays as it is. Only the comment text changes, and none of the other entries are affected. The renamed files still carry their using RhinoCodeEditor.Utilities directive. If a later cleanup removes that directive, this empty namespace could go too. I should also check for other comments or project items that still point at the old ".2" file names. Nothing here changes behaviour, so I only need the build to succeed.